Two spots in the backdrop renderer use confusing local names. The loop that draws the rule-of-thirds grid counts with `khIdx`, whose meaning is unclear. The watermark code keeps the configured color in a one-letter `c`. Both should get plain, readable names so the drawing code is easier to follow and review. What gets drawn must not change at all.

In the grid block of `BackdropRenderer`, the loop runs from 1 to 2 inclusive. Each pass places a vertical and a horizontal line at that fraction of thirds across `frame`, using `_gridPen`, and only when `cfg.ShowGrid` is on and the frame is wider and taller than 40. The counter is called `khIdx`, and nothing about the name helps the reader. I'll rename it to `i`, the usual name for a tiny loop index whose only job is picking the first or second third. In the watermark path, `c` holds `cfg.WatermarkColor` just long enough to build `fgColor` with the clamped alpha. `color` says what it is.

This is a pure rename. The loop bounds, the `/ 3f` math, the clamp of alpha to 20–255 and the shadow alpha all stay as they are. Both names are locals inside their own blocks, so the only thing to check is that `i` and `color` don't shadow or clash with another local in the same method. Nothing else has to change. A rendering snapshot test with the grid and watermark enabled should give identical pixels before and after.